The character, family and family skills panels in the editor interface each carry their own full copy of the same layout: a dark title bar and a name label under it, with identical colours, font, sizes and positions. Only the title text and how the name is filled in differ. Any change to the look of one has to be repeated by hand in the other two, and they can drift apart. The three panels should share one layout while keeping their titles ("Character", "Family", "Family Skills") and their current Init behaviour unchanged.

Today CharacterPanel derives straight from UserControl. It holds its own mMainWindow, a private label1 for the title and a private mNameLabel, and its InitializeComponent builds both labels: DimGray bold Tahoma title docked to the top, Gainsboro name label at (3, 30), a Gray background and a 350 by 750 size. FamilyPanel and FamilySkillsPanel contain the same code line for line. Apart from class names, the only differences are the hard-coded title text, the Name each sets on itself, and what their Init reads the name from: a G3Character pointer, a plain string, or a Family pointer.

I am moving the shared part into a base control that takes the MainWindow and the title string, builds the labels once and sets label1.Text from the argument after InitializeComponent. mNameLabel has to become protected so each subclass's Init can still set its text; label1 can stay private. A virtual title property or a generic Init was another option, but the three Init signatures differ, two are unsafe and take a pointer, so keeping Init in each subclass and only sharing the constructor and layout is simpler. CharacterPanel then reduces to a constructor that passes "Character" on and its existing unsafe Init, and its using for System.Windows.Forms is no longer needed.

One edge case: each panel used to set its own Name ("CharacterPanel" and so on), and the shared layout does not set Name, so anything that looks these panels up by Name probably needs a look. A test should pin down that each panel still shows its own title, that Init still fills the name label, and that the three look the same.